The game state and init scripts carry dead weight that makes them harder to read and fills the build output with compiler warnings. There are locals that are computed and never used, a duplicated transform reference, pointless casts to types the values already have, and an unused exception variable. I want these scripts cleaned up so they compile without those warnings and read clearly. Behaviour, including pausing, sleeper resets and level resets, must stay exactly as it is.

In the pause branch, GameStateScript stores the current Time.timeScale and then sets it through a throwaway local that always holds 0.0f, which can be a direct assignment. resetSleeper caches resetedObjects.Length in a local and casts rigidbody to Rigidbody with `as`. The property already returns a Rigidbody, so the cast does nothing. The reset loop fetches the same transform twice, into tx and tx2, and writes only through tx2. Awake computes levelAmount from GameData.getLevelAmount() and builds an empty UnlockData array, and neither is ever read. GameInitScript has similar leftovers: a sleeping_amount counter nobody reads, an unused InGameUIScript lookup, a named exception variable in an empty catch, and `as Transform` casts on cam and player.

This is a cleanup, not a redesign. I'm not going to restructure the sleeper lookup or the empty catch, only remove what the compiler flags or what is clearly redundant. One point needs care. Dropping levelAmount also drops the call to GameData.getLevelAmount() in Awake. I should check that this call has no side effect, such as lazy loading, that later code depends on. The same goes for the GetComponent("InGameUIScript") lookup. I also have to confirm that cam and player are already Transforms before removing their casts. Since behaviour must not change, a test should confirm that pausing sets timeScale to zero and unpausing restores the saved value, and that a level reset still restores every object's position, rotation and rigidbody state.